The expand and collapse entries in the resource tree's context menu use old icons. Other menus and the toolbar are moving to the new set of resource icons. These two entries should use the matching new icons so the resource tree looks the same everywhere.

In this context menu, "展开选中节点" and "收缩选中节点" take their images from ECommonICON.CMDResourceTreeExpandAll and ECommonICON.CMDResourceTreeCollapseAll. Those icon names mirror the command names. The toolbar's expand and collapse buttons and the other tree context menu are switching to ECommonICON.BMResourceExpand and BMResourceCollapse. If this menu keeps the old images, the same action will show two different glyphs. I will change only the icon argument. The label text and the bound commands, Commands.CMDResourceTreeExpandAll and Commands.CMDResourceTreeCollapseAll, stay as they are, so behaviour does not change.

The "expand all" and "collapse all" items further down probably need the same check. A sensible check is that the enum still compiles with the new BM* members present. I also need to confirm that both entries load an image at runtime and match the toolbar buttons' icons. I will look for any remaining uses of the old icon members before anyone retires them.